When a run ends in either a loss or a win, the game root repeats the same teardown by hand: free the level, show the ending screen, make a new player. The two copies can drift apart. The wanted outcome is a single shared end-of-run path that both outcomes go through, with identical behavior.

Right now, in the method that checks scr_globals, the gameOver branch and the gameWon branch each clear their own flag. Each then runs the same three steps in the same order: it frees the node named "SceLevel" if there is one, calls ShowScreen with its own scene instance, and calls NewPlayer. In those steps, the only difference between them is which screen instance gets passed. If someone later adds a step to one ending, such as more cleanup, the other ending can easily miss it.

I'll move those three steps into one private method that takes the screen as a Node, and both branches will call it. Each branch will still reset its own flag first, because resetting the flag is not shared between them. The order stays the same: QueueFree on the level, then ShowScreen, then NewPlayer. I'm keeping the method to just that teardown and leaving the flag handling outside it. ShowScreen and NewPlayer stay as they are. A test should cover both endings. For each one, the level should be queued for freeing, the right screen should be the child that gets shown, and a new player should be created.